When an import finds that the sales order document already exists, the update and delete handling does not treat it as an order. Separately, traceable allocations written through child allocation rows are never confirmed, so those adjustments do not take effect. Existing orders should be handled as orders, and per-row traceable allocations should be confirmed.

After looking up the document with GetDocumentIfExists, the code records whether it exists but leaves documentType as it was before the lookup. An existing sales order should be processed as SOPDocumentTypeEnum.Order, so I set documentType to Order whenever the document is found. The other connector file has the same lookup, and I make the same change there so both paths agree. Whether documentType is also set before the lookup, and where the value is read later, still needs a look, because when no existing document is found the code keeps using that earlier value.

In the traceable allocation method, when HasChild reports SAGE200_SOP_ORD_DTL_TRACEABLE_ALLOC rows, each row picks its own adjustment item, and then the method returns early. The existing comment says outright that this return skips adjustment.Confirm, so allocations from child rows are never committed. I could restructure the method so it always falls through to the Confirm at the end. Calling adjustment.Confirm() just before the early return is a smaller change and leaves the line-level path alone. Tests should check that child-row allocations are confirmed, that the line-level path still confirms, and that an existing document is handled as an Order.